The selection highlight drawn by the point picker and round-corner tools is built separately from the selection pen the rest of the designer uses, and a fresh one is made every time a project is opened and the tools are rebuilt. All parts should draw selections with the one shared pen, so the highlight stays consistent after reopening projects and pens stop piling up.

Right now CreateTools makes its own Pen (blue, width from Setting.SelectPenWidth) and hands it to PointPicker and RoundCorner. The place that calls CreateTools, next to where Filler, Painter and Paster are built, already has a selectPen in scope. So the tools end up with a second, separately owned pen. Each rebuild after opening a project makes yet another Pen that nothing appears to dispose. I'll have CreateTools take the Pen as a parameter and pass selectPen from the caller. I prefer that to keeping a pen field in the tools partial, because whoever builds the other parts already owns that pen's lifetime. I still need to check how that pen is disposed, probably in the part teardown that Rebuild runs, and make sure the tools no longer use it after that point. Its width probably has to come from the Setting that was just loaded.

While I'm here I'll drop the private DrawGuide_Split alias. I'll import BeldeMex.Drawing.Operation and use DrawGuide.ANNOUNCE_SPLIT directly in the mode menu prompts, so the prompt text stays the same. A test should open a project twice and check that Picker and Corner draw with the same pen instance as the other parts.